The two generic web-service helpers in the DrariLix.WebService namespace, the GET one and the POST/PUT one, each create a new HttpClient on every call and never release it or the response they get back. Every call therefore leaves its client, its response and the resources behind them waiting on garbage collection. Under steady traffic this can hold connections and sockets open much longer than needed. I want both helpers to release the client and the response once the call is finished, on success, on an error status and on an exception alike. The results returned to callers must not change.

Today the GET helper declares its HttpClient with var inside the try block, sets the authorization header when useAuthorization is true, and then blocks on GetAsync(uri).Result to get the response. The POST/PUT helper does the same with a client whose timeout is 250 seconds, builds a StringContent body, and sends it as PUT or POST depending on putMethod. Neither helper disposes anything. Both catch blocks fill operationResult with ex.HResult and ex.Message, and then the method returns the KeyValuePair. The cause is plain: IDisposable objects are created per call and never released.

A using block would be the obvious tool, but here it fits badly. The client is created partway through the try, after the URL has been built and before the headers are set. The response is also assigned inside the PUT/POST branch. Wrapping all of that in using blocks would mean re-nesting the existing logic. Instead I move the declarations of httpClient and response above the try, initialised to null, and turn the existing var declarations into plain assignments. A finally block then disposes each one if it is not null. This keeps the current flow and catch behaviour as they are. A shared static client would be the better long-term fix, but it changes the timeout and header handling across calls, so it is out of scope here.

There are two edge cases. First, an exception can be thrown before the client exists, for example by new Uri on a bad URL. Second, GetAsync can throw, which leaves response null. The null checks cover both. The response is disposed before the client. Because the return statement comes after the finally, objResult has to be fully built before disposal. It should already be, since deserialization happens inside the try, but I still need to confirm that nothing in objResult keeps a live reference to the response stream or content. The StringContent is probably released along with the request, though I may check that separately.

Tests should pin down four things. The results stay unchanged for a successful call, for an error status, and for an unreachable host. A malformed URL still gives a failed operationResult without a NullReferenceException from the finally block.